If the controller is disposed while an SSO validation is still running, its handlers stay attached to the helper services. Events from those helpers can then still reach a disposed controller. Disposing should cut that link, so that nothing runs on the controller after disposal.

Today `Dispose(bool)` checks the disposed flag and then only disposes the `services` container, swallowing any error. The validation method calls `RegisterEvents` on every run, and the handlers come off only on a completion or an abort. A validation in flight at disposal therefore keeps its handlers hooked to the helpers. Disposing the container probably does not detach subscribers, so any event the helpers still raise would land on a disposed object. The fix is to call `UnregisterEvents` inside the existing try, before `services.Dispose()`. That keeps the order sensible, and any error it throws is swallowed, so disposal still never throws.

Calling it when nothing is registered, or twice, should be harmless, but I still need to confirm that `UnregisterEvents` tolerates that. The doc comment must now also say that the handlers are removed first, and the comment at `RegisterEvents` must also name Dispose. The twin controller file gets the same call. A test should dispose the controller during a validation and check that no helper event reaches its handlers afterwards.